In the network connection handling of the IWLAN configurator view model, the local variable that holds the topology `Connection` associations is called `connections2`. It sits next to `connections`, which holds the `LogicalConnection`s, and the name says nothing about what it contains. Give it a descriptive name so the merge logic is easier to read and maintain. Behaviour stays exactly as it is.

Right now the result graph is queried twice. `connections` gets the `LogicalConnection` associations and `connections2` gets the `Connection` associations. Both are concatenated as `IdentifiableAssociation`s and filtered with `Exists(subGraphCommand.SubGraphMetaInfos, a)`, so that an association already carried by a subgraph is handed over only once. The name `connections2` suggests a second batch of the same kind, when it is really a different association type, the physical or topology connections. A reader has to check the generic argument to see the difference. I'll rename it to `topologyConnections`, which says what it holds.

I'm leaving `connections` as it is to keep the change small, although renaming it later for symmetry would be reasonable. This is a pure local rename: the declaration and the one use in the `Concat` are the only references to update, and the compiler will catch any I miss. Ordering, filtering and the type cast stay unchanged, so I need no new test. The existing tests for the subgraph and connection merge should still pass.